The BOMES persistent source files carry using directives that nothing in them references any more. Examples are the BOMES base, integration, schema and utility-extension namespaces. These stale imports clutter the files and hide what each class really depends on. They should be cleaned out so the files state only their real dependencies, with behaviour unchanged.

This file in the VELTETOR.BOMES.Persistent namespace imports VELTETOR.BOMES.Base, VELTETOR.Enterprise.BusinessModelling.Integration, VELTETOR.Enterprise.Xpo.Schema.Core and VELTETOR.Utils.Extensions. As far as I can tell, none of the types it uses come from those namespaces. They probably date from earlier code that has since moved. A neighbouring persistent class has the same problem with Persistent.Base, Model.Calculation, Xpo.Core and two static localizer imports, so I am cleaning both together rather than file by file later.

I only drop directives and leave the remaining Enterprise, Xpo and Utils imports alone. Before removing each one I still need to check that no extension method is pulled in through it. Utils.Extensions is the likeliest risk, because an extension call compiles only when its namespace is imported. The compiler will confirm this: if the project builds with no new errors, the removal was safe. No test can observe the change beyond the build passing and the existing persistence tests staying green.